In MenuPage, the click handlers for the How to Play, Privacy Policy and Thanks To buttons each declare a local named `model`. It sits right next to the page's own `this.model`, which makes the handlers confusing to read and easy to get wrong. Each handler's local should have a name that says what it holds, and the behaviour should stay exactly the same.

In MenuPage, each of the three button handlers does the same thing. It builds a web view page model with `App.CreateWebViewPageModel(this.model.ScenarioNo, ...)` and puts it in a local called `model`. It then pushes `new WebViewPage(model)` with animation. So one expression reads `this.model` on the right-hand side while a new `model` is declared on the left. It compiles because `this.` qualifies the field, but a reader has to stop and work out which `model` is meant. Drop the qualifier by accident and the compiler rejects the line, because the local `model` is in scope for the whole block. This tidy-up goes alongside similar naming cleanups in related classes.

I'll rename the local to `webViewPageModel` in all three handlers. The other option is to inline the call into the `WebViewPage` constructor, but I'd rather keep the named intermediate so the wrapped argument list stays easy to read. The scenario number, the file paths and the animated push all stay as they are. This is a rename only, so there is no new behaviour for a test to cover. Building the project and opening each of the three pages once is enough to check it.